The WordMaze activity passes named arguments that its called methods probably don't declare. NavBar.LegacyShow gets animate, and the paragraph's ChangeParentTo gets hitTestHidden. If so, the activity won't build alongside the other activities being cleaned up the same way. I want these calls to match the real method signatures so the project compiles. The nav bar should still appear in the intro and setup steps, and the sentence paragraph should still move onto the chosen panel with working hotspots.

In WordMaze, NavBar.LegacyShow is called with animate: false in two places: the intro state that plays _letsGoAudio and the setup that positions _progressDots. _paragraphWithHotspots.CurrentParagraph.ChangeParentTo(_sentenceBackground, hitTestHidden: false) is called in two places too: when switching to _sentenceBackground2 and when first laying out the paragraph before CenterAndLeftJustifyOnParent and SetUpHotSpots. The same pattern appears across sibling activities with names like instant, unhighlight, showNavBar, review and preserveTransforms. That suggests these names probably don't match any real parameter on LegacyShow or ChangeParentTo, and the compiler rejects each one.

I could add the missing parameters to LegacyShow and ChangeParentTo so every call site compiles. But each activity invents a different name, so I'd be adding a pile of options with no agreed meaning. Calling the methods with no extra arguments fits the intent better: the calls keep only what the signatures really take.

The risk is a quiet change in behaviour. If LegacyShow has a real defaulted parameter that animates, dropping animate: false could add an animation I don't want. I still need to check its actual signature and defaults, and the same for ChangeParentTo and hit-testing of hidden children. The draw-order comment after reparenting doesn't depend on this. For testing I want three things: the project builds, the nav bar appears in state 1 with the forward button still disabled, and after both reparenting paths the paragraph is centred on the current panel with its hotspots responding to clicks.